In the player, the conscript popup's drag to choose how many units to draft does not work. Its two end markers, the left and the right end of the scroll, are never placed, so a drag cannot be turned into a share of the most the hero can afford. Nothing in the prefab setup can give these markers their positions today. The wanted outcome is that the markers sit at fixed left and right points, so that a drag picks a matching share of the maximum and dragging past the right end gives all of it. Drafting by drag should then behave as it does in the game.

The table of inspector values covers strings, empty lists and child paths for object fields. The setter splits "[child:][Class.]field" at the dot, looks the component up by class name on the holder and asks its type for a field of that name. The scroll ends of PopConscript, 11_Scroll_MaxLeftPosition and 12_Scroll_Max_RightPosition, need a Transform.localPosition. That is a property, not a field, so GetField returns null and the next line fails on f.FieldType. The conscript code probably reads these markers' positions to map the press point onto a share of the maximum count, so without them the drag cannot work.

I will keep the setter. When no field of that name exists, I fall back to a property: I split the value on spaces, parse each part with float.Parse, and set a Vector3. I will update the header comment to give the "x y z" form. The other way would be a separate table, or a branch that knows about Transform by name. That adds a second path for what is still "a value on a component of the prefab or a child", so the fallback is smaller. Its limits: it only handles Vector3 properties. A misspelled field now fails at float.Parse or on the null that GetProperty returns, instead of at FieldType, and a value without three numbers throws. Those failures are loud enough for a table we write by hand. float.Parse uses the current culture; the values here are whole numbers, so that is probably harmless. GetComponent("Transform") should find the transform by name, though that is worth a check. I will put the ends at -100 0 0 and 100 0 0.

The test should pin the mapping. A press at -50 out of a maximum of 125 should show 31 with its gold need. Moving past the right end to 150 should show the full 125. The keypad path and the draft request that follows should still use the typed count.